The locations tree checks permissions with the generic module rights: properties, tree, objects and delete. Import of elements is only available to system administrators. So an administrator cannot grant someone full control of locations without also granting rights on modules, and cannot let a non-admin import elements. Every check in the locations view should use rights that belong to locations: view, add, edit and delete. The import buttons and menu entries should follow a separate global right for importing elements. This lets rights for locations be granted on their own.

Today every permission decision in the locations view borrows a right meant for modules. RemoveScopes, the code that moves a group to the root, and the group filter all use ModuleProperties. The drag-start cancel, the drop-target check, the context-menu targets and the mayMove flag all use ModuleTree. mayAdd uses ModuleObjects and mayDelete uses ModuleDelete. Import is enabled only when HasGlobalRight(SystemAdmin) is true. The result is that locations and modules cannot be separated in the rights setup, and import is tied to full system administration. The other forms are being moved the same way, onto their own rights for modules, shift models and invoice profiles, so locations should follow suit.

The fix is to map each old right onto the location right with the same meaning, keeping every condition exactly as it is. ModuleProperties, used to decide which scopes a user keeps in the tree and which nodes stay enabled, becomes LocationsEdit. ModuleTree, used for dragging, dropping and moving, becomes LocationsView. That means moving depends on the view right, just as moving depended on the tree right before. ModuleObjects becomes LocationsAdd and ModuleDelete becomes LocationsDelete. For import, SystemAdmin gives way to a global ImportElements right. I am not adding a new "move" right for locations, and I am not restructuring these checks. This is meant to be a straight swap of names, so the behaviour for any given set of granted rights stays predictable.

Several special cases must stay as they are. A null actualSoftwareUser still means everything is allowed, and IsAdmin still short-circuits the mayAdd, mayDelete and mayMove checks. The root node is still checked against Guid.Empty. Nodes starting with 'R' are checked against their own Guid, and other nodes are checked through FindScope. In RemoveScopes, a scope node without the right is still removed only when it has no children left. The group filter still checks GroupID for scope rows and ParentScope for other rows. The import condition still ANDs the global right with mayAdd and, in the toolbar paths, with Filter == "".

In the context-menu path, mnuImport.Enabled is assigned twice. The second assignment uses mayAdd alone, so the new global right has no effect there unless that later line is looked at. The toolbar paths set mnuImport and btnImport together, and there the right does take effect. The XML comment above the node-adjusting method still says "ModuleProperties" and should be reworded to match the new right.

Outside this form, the new members have to exist in SoftwareUser.ScopeRightNames and SoftwareUser.GlobalRightNames. That probably lives in a shared assembly that also needs the names used by the other forms. Rights already stored for existing users are keyed by the old names. How they carry over, whether by migration or by a default mapping, still needs a look. Otherwise users may lose access to locations after updating. The rights editor probably also needs entries and translations for the new location and import rights.

A test should build a non-admin user with LocationsView but without LocationsEdit. It should confirm that drag and drop and the move menu work, while scopes without the edit right are pruned or greyed out. A user holding only ModuleTree or ModuleProperties should no longer get these abilities in locations. Add and delete buttons should follow LocationsAdd and LocationsDelete. A user with ImportElements and LocationsAdd, but without SystemAdmin, should see btnImport enabled when no filter is active. A null user and an admin should keep full access.